The level the player tests build does not match the real scene closely enough. The enemy's trigger spheres (its outer zone, detection range and attack range) carry no tag, so scripts that treat trigger zones differently probably see them as ordinary colliders. The pillar can also be pushed around by bodies that hit it. Both should behave as they do in the game, so that player, spear and combo tests run against a faithful level.

Right now the pillar builder gives the pillar a Rigidbody with gravity turned off and nothing else. It stays up, but any collision can still push or spin it, which is wrong for scenery that a spear should stick into. I could make it kinematic, but I'll freeze all constraints instead. That keeps the body non-kinematic and only stops it moving. It is probably closer to how the pillar is set up in the scene, and it changes less about how contacts are reported.

On the enemy, the "Zone" sphere under the parent, the "DetectionRange" sphere and the "AttackRange" sphere are built with no tag. Only the hit box gets a tag, "EnemyHitBox". The player and spear code probably skips colliders tagged "TriggerZone", for example when a thrown spear hits something or when nearby enemies are gathered. Untagged, these large spheres would count as hits or as nearby targets. That breaks checks like the expected count in `enemiesClose`, or a spear that should reach the wall. So I'll tag all three. For the zone I need a local variable to set the tag before wrapping it in `Sphere`. For AttackRange I can set the tag on the collider that `Sphere` returns. The "TriggerZone" tag must exist in the project's tag list, or assigning it throws, so I need to check that. The tests should pin down that the pillar doesn't move after being hit, that a thrown spear sticks in the wall, and that `enemiesClose` holds exactly the expected entries with an enemy near the player.